When an Excel upload file has problems, the error log names the wrong worksheet. A bad cell on the BNM code sheet or the company sheet, or an empty or non-numeric field length or field name in the header rows, is logged under a sheet name that is not the one being read. Users then look for the problem on the wrong tab. Every logged error should carry the name of the worksheet where it was actually found, so the log can be trusted when fixing an input file.

In this reader, the error paths all call errorMessageExcel with thisSheet.Name as the sheet argument. That covers a ReformatData failure on the BNM column data, the three header checks ("Field length at column … not a valid numeric.", "… is empty.", "Field Name at column … is empty.") and a ReformatData failure on the company data. The data itself is read through ws, so ws is the sheet being processed. thisSheet is probably a different reference, set elsewhere or left from an earlier step, which is why the log shows a name that does not match where the error came from.

The fix is to pass ws.Name wherever these messages are logged. I'd rather use the sheet the loop actually reads than reassign thisSheet to match, because thisSheet may be relied on by other code and changing what it points to could move behaviour elsewhere. Keeping the name taken from the same object as the cells ties the log to the data. Nothing else in these calls changes: errCount, the file name, the row or column text, and StatusMessage stay as they are. The sibling reader has the same thisSheet.Name calls in its matching error paths and needs the same switch, or the two modules would still disagree.

A test should feed a workbook with a known bad value on one named sheet, such as a non-numeric field length or an empty field name, then read the log file. It should assert that the logged sheet name is that sheet's name and not another tab's name. It should cover both the header checks and a ReformatData failure in the data rows.